The device mapping tests have become long, repetitive tables that restate the same mapping row after row. Several head status codes, cassette families, head types and ROM classes are each checked as if they were a separate behaviour, and the ROM class test drags in three helper predicates for every row. The result is slow to read and noisy to maintain, and it hides which behaviours actually matter. I want the suite trimmed so that each test pins one behaviour with a representative case plus its fallback, and still fails if that behaviour changes.

The status test feeds four rows into HeadStatus_NamedOrShownAsNumber: 201 as "OK", two negative codes with names, and 7 shown as "(7)". There are really only two behaviours here: a known code gets its name, and an unknown code is shown as a number in parentheses. I can keep 201 and 7, and drop the negative codes, because they exercise the same lookup path as 201.

CassetteFamily_MapsFromTheDeviceAndBack behaves the same way. The plain round trips (bulk, counted 1, surfactant free) all prove one thing: a listed family maps to itself and back. The interesting rows are CCCF_CELLS_COUNTED_3, which comes back as CCCF_PLUS with no way back, and CasPrim, which is unlisted and falls to Plus. I'll keep one round trip, CellsBulk, alongside those two asymmetric cases.

The head type tests are split into a four-row theory, HeadType_MapsBothWays, and a separate fact about types the device does not know. I'd rather merge them into one fact. One pair, DHTYPE_HIGHVOL_SF and Type.HighVolSF, shows the round trip. Type.LegacyT8 shows that an unknown type goes to DHTYPE_STANDARDVOL, and (HpdType)99 shows that an unknown device value reads back as Type.StandardVol. The CellCounted2 assertion only repeats the LegacyT8 fallback, so it can go. The merged name should say both things the test covers.

RomClass_GivesTheCassetteFamily is the one that grew most. Every row checks CassetteFamilyFromROMClass and also IsCountedCellFamily, IsBulkCellFamily and IsCellFamily on the result, and the cell-family predicates then get checked again through every row. I'll turn it into a fact. It checks that class 12 gives CellsCounted1 and that the unlisted class 24 gives Plus. Then IsCellFamily should be true for CellsCounted1 and CellsBulk and false for Plus. That still pins the ROM lookup, its default, and the yes/no split of the cell predicate. The narrower counted and bulk predicates lose their checks here. That is a real loss of coverage, so I should look at whether they are exercised elsewhere before deciding they don't need their own test. Class 25 is a second listed class that gives the same family as 12, so it adds little.

The same trimming applies to the unit and XML tests that go with this. The unit ID round trip collapses to one concentration unit and one volume unit, plus the cross-kind null check. The conversion and name-lookup theories lose rows that duplicate the linear path or case handling. The boolean parse test keeps one true case, " TRUE ", and one false case, "on". Some of these trims also drop distinct checks, such as the unit default assertions and the "Yes", "0" and empty-string boolean cases, so those need the same look as the counted and bulk predicates. I'll also tighten a couple of source comments while I'm there. None of this touches production behaviour; outside the tests, only source comments and layout change.

What the tests must still pin down: named versus numeric status display, a listed family's round trip, the one-way CellsCounted3 mapping, and the Plus fallback for unlisted families and ROM classes. They also need the HighVolSF head type round trip, the standard volume fallback in both directions, and IsCellFamily's true and false cases. If any of these changes, one of the remaining tests should still fail.